Several members of FTComponent and its layer class have unclear, meaningless names. Examples are the two connector caches, the layer method that finds a connector by symbol type, and some boolean type checks. They should get descriptive names so that the caching and lookup code can be read and kept correct.

FTComponent keeps two cached connector arrays. GetAllConnectors fills _f3648_ and GetReferenceConnectors fills _f3a48_. AddConnector, RemoveConnector, the clone path and the layer's AppendConnectors all null both arrays, because any change to the connector set must invalidate them. With these names it is hard to see which cache belongs to which getter, or whether a site clears both. The same problem applies to _f37ef_ on the layer, which returns a connector of a given SymbolType. I will rename them reference_connectors_cache, all_connectors_cache and FindConnectorByType, and update the doc comments that mention the old names.

This is a pure rename with no change in behaviour. Every reference in the other files needs updating too: the actuator code calls FindConnectorByType, and the connector-count getter reads the cache. The build itself will catch any reference I miss. Existing tests should pass unchanged. A useful one to add checks that AppendConnectors still clears both caches, so GetAllConnectors afterwards includes the new connectors.